Checking an order goes wrong when a topping slot was never picked and holds null rather than an empty string. An unpicked slot should count exactly like an empty one: it is correct where the order leaves that slot empty, and marked wrong where the order expects something. The player's unpicked choices need to be judged fairly.

The existing test already covers `order.CheckOrder` with the right and wrong cup, with a `missing` array that drops the code at index `filled`, and with the `check` array, where index 0 is the cup and index `filled + 1` is that slot. Every case uses empty strings for empty slots. In real play, though, a slot the player never touches is probably null, and the comparison in `CheckOrder` likely tests equality against the order's codes, so null does not match `string.Empty` and a correct order is rejected. I will make `CheckOrder` treat null as empty. Normalising at the point of comparison is simpler than making every caller fill the array with empty strings.

For the test, the generated order must have at least one empty slot and at least one filled slot. Otherwise `IndexOf(codes, string.Empty)` returns -1, or there is no filled slot to blank. So the regeneration loop now also rejects orders where every code is filled. The test should pin down that nulling an empty slot still passes, both with and without `check`. It should also pin down that nulling the filled slot with the wrong cup fails and marks only index 0 and `filled + 1` as wrong.